Several identifiers in the game code are misspelled: the engine-RPM field on GameMgr, the method that resumes a game, the first-run flag for a map, the static table of stars needed to unlock each tier, and a few presenter and view helpers for settings, blur and UI motion. The typos make the code harder to search and read, and they keep spreading into new code that has to call these members. Please correct the spellings everywhere they are declared and used. Gameplay, unlock rules, timer display and settings behaviour must stay exactly the same.

GameMgr carries a handful of misspelled names. maxEngingeRPM holds the car's stock maxEngineRPM while a boost is active and writes it back when the boost ends. CotinueGame resumes after a pause. mapFrist is set in the reset logic when the current map's stored BestMinute, BestSecond and BestMillisecond are all zero, and it makes the best-time labels copy the running clock. The unlock chain reads GameData.unLcokedStars at indices 4 down to 1. Beyond GameMgr, SetViewPresenter exposes ShowSeting, the views expose UpdateBulr, and UIAnimation exposes TransfromPosition. None of this is broken at runtime. The problem is readability and searchability: anyone looking for "Continue" or "unLocked" misses these members, and new callers copy the typos.

I want each spelling fixed at its declaration and at every call site. I am not adding wrapper members under the correct names, and I am not leaving deprecated aliases behind. This is one project with no outside consumers, so aliases would only keep the wrong spelling alive and split the callers between two names. The compiler will catch every C# reference, which makes a plain rename the tidiest route. Comments that mention the old names get updated too, such as the note above the mapFrist check and the MapViewPresenter comment about how many entries unLcokedStars needs. While I am in MapViewPresenter I am also renaming the local list mapArgseses, because it has the same problem.

A few references will not be caught by the compiler. CotinueGame is a public method. If a button in a scene or prefab calls it through a UnityEvent, that reference is stored by method name and would quietly stop firing after the rename. I need to search the scene and prefab assets for the old name and rebind any hits. The same search applies to ShowSeting and any other renamed public method that could be wired up in the inspector. maxEngingeRPM is a public field. If GameMgr is serialized, any value stored in a scene would be dropped. That probably does not matter, because the field is overwritten from playerCarControll.maxEngineRPM during setup before anything reads it. Still, I will check whether any asset stores a value under that name. The GameData table is static, so it is not serialized, and its values stay { 0, 20, 72, 132, 190 }.

The unlock logic must come out identical. The checks still run from the classic tier down to the urban tier, each is still a greater-than-or-equal test against the star count, and the else-if chain still unlocks at most one tier per call. I am only renaming the array access, not changing indices or values. mapFirst still starts false on reset and is still set only when all three stored best-time parts are zero. The boost-end branch still restores maxEngineRPM along with the max speed and engine torque.

The other renamed members, UpdateBlur, ShowSetting and TransformPosition, have their declarations in view, SetViewPresenter and UIAnimation classes. Those declarations need to change in the same pass so the build stays consistent. I also need to find every remaining caller, because more of them probably exist than the presenters and MapView already known to use them.

Testing is mostly about proving nothing moved. The project must compile with no leftover references to the old names in code or in assets. Resuming from the pause menu must still work through the same button. On a map with no recorded best time, the best-time labels must track the running minute, second and millisecond. On a map with a stored time they must not. The tier unlock must still trigger at the same star thresholds, and the level-select panel must show the same required star counts. After a boost ends, the engine RPM cap must return to the car's original value. The blur toggle and the UI slide animations must look the same as before.